In the main window, the salary, issue salary, department, parameter, system, finance, operation and help menu items do nothing when clicked. Their handlers exist, but clicking the items never opens the matching child windows. The Help item is also tied to a fixed placeholder address, so each site cannot point it at its own help page. Every one of these menu items should open its window as a single MDI child, the same way the other menus do. Help should open whatever address is set under Help/Url in the local settings file.

Each of these handlers in frmMain (mnuSalary_Click, mnuIssueSalary_Click, mnuDefDept_Click, mnuParameter_Click, mnuSystem_Click, mnuFinance_Click, mnuOperation_Click, mnuHelp_Click) already has a working body. Except in mnuHelp_Click, the body checks a bln flag, creates the form when the flag is False, and sets the flag after Show. If anything throws, the Catch shows a message box and calls WriteErrLogFile. The only thing missing is the connection to the menu item. None of the method signatures carries a Handles clause, so nothing routes the Click event to them, and the menu items do nothing. The sibling handlers, such as mnuInputInfo_Click and mnuFinished_Click, do carry Handles, and they are the ones that respond.

I could wire these up with AddHandler in the form's load code. Handles on each method is better because it matches how the working handlers in the same class are written, and the wiring stays next to the code it triggers. A load-time list would be one more place to keep in sync. The same fix is going in for mnuProSet, mnuDefPro, mnuColorSet, mnuProRemind, mnuDefHospital and mnuSPro in the other part of frmMain, so the whole menu ends up consistent.

Handles only compiles if the menu items are declared WithEvents. The working handlers probably mean the designer does declare them that way, but I still need to check each of these names, including mnuHelp. I also need to search the project for any AddHandler already pointing at these methods. If one exists, Handles would make the handler run twice per click. The flag would still stop a second form from being created, but ShowChildform would be called twice and any error box would appear twice.

For Help, the address should come from configuration, not a constant. I'll call ReadTheOneXmlNode("Help", "Url") and pass the result to Process.Start, which opens a URL in the default browser. If the node is missing or empty, I still need to look at what ReadTheOneXmlNode returns in that case. Probably it is an empty string, and Process.Start would then throw. The existing Catch already turns that into a message box plus a log line, so the program does not end. I'm leaving the error handling as it is. I'll update the comment so it says the URL comes from the Help/Url setting.

Edge cases for the window handlers are about repeated clicks. A second click while the flag is True should skip creation and only bring the existing form forward through ShowChildform. Because the flag is set after Show, a constructor that throws leaves the flag False, and the next click tries again. Re-opening after the user closes a window depends on each child resetting its flag when it closes. That is outside this file, and I'll check it for these forms.

A test should click each of these menu items, or call PerformClick on them, and assert that exactly one MDI child of the expected type exists. A second click should leave the count at one. The Dialogs helper can answer any message box or licence window that appears while the handlers run, and its Texts list lets the test assert that no error box came up. For Help, the test should point Help/Url at a known value and check that the handler reads that node. It should also check that a missing value produces the error message and not an unhandled exception.